The stack-count helpers for Cecil instructions are awkward to use because callers have to pass the instruction in as an argument through the utility class. New stack-evaluation code reads much more clearly if it can ask an instruction directly for its pop, push and net stack counts.

StackCountUtils is an internal static class with three plain static methods, PopCountFor, PushCountFor and NetStackCountFor. Each one takes an Instruction and works out counts from the opcode's StackBehaviourPop and StackBehaviourPush. NetStackCountFor throws ArgumentNullException when ins is null. I am about to write a backward scanner that walks Previous, subtracting pushes and adding pops, and a stack item type that sums net counts across its loads. Both would fill up with StackCountUtils.X(ins) calls. Adding `this` to the first parameter keeps every current static call valid, so existing callers still compile.

The smallest change is to make these three methods extensions and leave their logic alone. Because the class is internal, the extensions can only be seen inside this assembly. Since these are extension methods, a null instruction now gets passed in quietly rather than failing at the call site. NetStackCountFor still throws explicitly in that case. Tests should check that the extension form and the static form return the same counts for simple opcodes and for variable-pop opcodes such as calls.